In the library room, the key disappears as soon as the "found a key" prompt opens, before the player answers. If they decline, the key is gone without being taken. It should stay in the room until the player actually picks it up.

Right now, when the vase flag `_key` is "Y" and `_mapKey` is empty, the event hides `mLibraryKeyObject` with `SetActive(false)` and only then calls `ShowMessagePopup` with "ASKLIBRARYKEY". The object is hidden whatever the player chooses. The pickup itself happens later, in the branch that calls `AddItemCount("item_1_4_library_key", "1")` and `SetItemDiable`. So the visible key and the inventory can disagree. A player who says no sees the key vanish but never gets it.

I'll move the `SetActive(false)` call into that pickup branch, right after the item is added and disabled. Then hiding the key is tied to the one place where the key is granted, and it doesn't depend on opening the prompt. The tests should check two cases. Declining leaves `mLibraryKeyObject` active and the item count unchanged. Accepting adds the item and hides the object. I should also check whether declining leaves `_mapKey` empty, so the prompt can probably come up again, and whether the room sets up the key's visibility correctly when the player re-enters after taking it.